In the game-over coin payout code of MenuGameOver, the local variable for the pooled coin-update event has an unclear, snake_case name that doesn't match how the rest of the codebase names things. Rename it so the code reads clearly and consistently. Behaviour must not change at all.

Right now, after the game-over screen adds totalCoinRecive to GameManager.Instance.MoneyGame and saves it, the method gets an event from PandaController.SubCoinPool.New(). Because New() can return null, it builds a fresh EventSubCoin in that case. It then calls ReciveCoins with the new total and passes the event to EventManager.Instance.TriggerEvent. The local is called data_sub. That name is snake_case, does not say what the object is, and stands out against the camelCase locals around it. Other files are getting the same kind of tidy-up, for example CheckDate's time and time1 and BtnSuperGift's dif.

I'll rename the local to eventSubCoin, after its type. The change stays inside this one method: the pool call, the null fallback and the trigger order all remain exactly as they are. The odd spelling of ReciveCoins is left alone, because renaming a method would reach into other files. No test is needed beyond checking that the project compiles and the coin total still updates after a game over.